Two faults show up when starting a new game. Amusement never drops as game time passes, unlike hunger, sleep and cleanliness. And an opening story page with no text probably holds up or breaks the startup sequence. Both needs must work so new games play as intended.

Each tick, CharacterOntimeUpdater lowers Hunger, Sleep and Clean using the rates in map[index], divided by 60 and scaled by gameDeltaTime, and clamps the result at zero. For Amusement it calls ContorlValueEqualOrGreaterThanZero with a delta of 0.0f and throws the result away, so the stat never moves. The fix is to treat it exactly like its siblings: assign the clamped value and use map[index].Amusement/60 * gameDeltaTime. I'm not adding a separate decay path, because the per-map rate table already exists for this. In the ten-minute wait test I'll check that Amusement falls by 0.5 per minute, the same amount the test already expects for Hunger.

The startup aside walks asideCurtainDataList page by page. A page with no text probably stalls or errors, and the aside code still needs a look to confirm which. It should skip such a page and move on to the next. To pin this down, the test puts an empty Prefabs.page() at index 0 and still expects clicking through new game to log "Create New GameData."